GameUI registers its child windows under their controlName, while the rest of the UI code, which is moving to consistent identifiers, looks windows up by their unique id, so lookups can miss. GameUI also lacks the accessors that callers and the IDisplay interface expect: the shared instance, the UI camera, the window table, and whether any window has button mapping. Callers need to reach these consistently.

Right now GameUI collects every UIWindow under it with GetComponentsInChildren and fills `windows` keyed by `controlName`, keeping the first window for any repeated key. Other classes (UIWindow, UIBase, UIButton) are switching to uniform identifier members such as `ID`, `isOpen` and `map`. So a window keyed by a display-ish name drifts from how the rest of the system identifies it. I'll key the dictionary by the window's `uuid` and keep the first-one-wins rule and its comment. One open question: unlike UIWindow's value and button maps, this loop doesn't skip empty ids, so several windows with blank uuids would collapse into one entry. That probably needs a look.

GameUI also needs the members other code reaches for. Rather than rename the existing `instance` and `display`, I'll add read-only static aliases that forward to them. One alias, `bbb`, has an unclear name, but I'll add it as callers expect. I'll implement `IDisplay.camera` explicitly as `display.gameObject`, expose the window dictionary as `uiElements`, and add `hasButtonMapper`, which is true when any window's `main` is non-null. Tests should check the uuid keying and duplicate handling, that every alias returns the same instance or camera, and that `hasButtonMapper` is false when no window has a `main`.